The theme palette field named AccentText is misleading. Its value is white in Light and a dark slate in Dark, which is a button background colour and not accent text. Rename it so the palette describes what the colour is used for, and keep the colours themselves the same.

In ThemeManager, the Light and Dark ThemePalette instances pass a last argument called AccentText. It is Color.White for Light and Color.FromArgb(40, 48, 64) for Dark. Those values look like surfaces rather than text colours. A dark slate can't be meant as text drawn on the accent colours, so the name probably reflects what it was first meant for, not how it's used now. I'll rename the parameter to ButtonBg and leave both colour values unchanged. That avoids a second field and keeps the palette shape the same.

Since these are named arguments, the ThemePalette record declaration has to be renamed too. So does every consumer that reads .AccentText, probably in the button styling code. I still need to search the project for every use. The compiler will catch any I miss. Any third palette or custom theme built with the old name has to be updated as well. A test should check that Light.ButtonBg is white and Dark.ButtonBg is (40, 48, 64), and that buttons still render with the same background in both modes.